The Help entry in the main window's advanced settings menu does nothing when clicked, and the menu itself is not reliably visible because it sits past the right edge of the top panel. Users should be able to see the menu and open help from it.

In the menu wiring block, the handlers for mnSetting and tsmnAbout are attached with a detach-then-attach pair so repeated setup never doubles them. tsmnHelp gets no handler there, so clicking it does nothing. The form already has FormMenumnHelp_Click, and I want to reuse it. I'll add the same -=/+= pair so it stays idempotent like the neighbouring items. The designer leaves mnAdVancedSetting and tsmnHelp possibly hidden, and mnGlobaSet's designed position lies beyond the top panel's right edge, so it is clipped.

Rather than editing the designer layout, I set both items Visible and place mnGlobaSet so its right edge meets DoclistThumbnail's left edge, using DoclistThumbnail.Left minus mnGlobaSet.Width. Since it shares an anchor with the thumbnail buttons, it should probably keep its place on resize, but I still need to check that. A test should confirm Help opens once per click after setup runs twice, and that the strip sits fully inside the panel next to the thumbnail buttons.